When a scene is picked in the main window's tree, only the timeline and the player bar follow it. The luminaire controls and the energy figures keep showing whatever they showed before, so users see stale data. Selecting several static scenes and adding a dynamic scene also ignores that selection: it just adds an empty one. The panels should follow the tree selection, and several selected static scenes should lead the user to build a dynamic scene from them.

Today the selection handler works out the node: the selected node when it is a plain Node, otherwise treePanel.UP. It passes that only to scenePanel and lightTransportPanel. I'll pass the same id to luminairePanel.SetScene and energyPanel.KeySetzen. The luminaire panel's SetScene probably only rebuilds its zoomline for static or dynamic scenes and skips other node types, so handing it room or folder ids should be harmless. A test should select a scene in the tree and then check the energy pane's figures and its row layout.

For adding a dynamic scene I filter treePanel.GetSelection() down to Node entries whose ProjectManager node type is StaticScene. If more than one is left, the inspector should show its creator of a dynamic scene for those ids. The inspector control belongs to TreePanel, so I add a small internal ShowDynamicSceneCreator on that partial class rather than reaching into its field from MainForm. It forwards to inspectorControl.ShowVirtualDynamicSceneFolder. With zero or one static scene selected, the old AddNode(NodeType.DynamicScene) still runs. I use "more than one" because a dynamic scene made from a single static scene is not what this creator is for. Mixed selections, such as scenes together with rooms or folders, simply drop the non-static entries. The toolbar tool still has to call AddDynamicScene instead of adding the node directly, and I need to check where that is wired.